In MusicInfoData.HandleOnDiffChange, the local boolean that decides whether the max score label is visible is called `flag`. The name says nothing about its purpose. A reader has to trace every assignment and the final alpha line before seeing that it controls whether the max score is shown. The comments that refer to it also read awkwardly. Rename it so the method explains itself, and keep the behaviour exactly the same for every difficulty, including ones that are not handled.

HandleOnDiffChange starts with a boolean set to true and always writes the localized "*MaxScore*" prefix followed by ": " into MaxScore.text. It then switches on DifficultyLevel.CurrentDifficulty. For Easy, Normal and Hard it appends the matching NormScore from MusicData.Current.Track when that score is above 0. Otherwise it sets the boolean to false. In each case it also calls SetPlayerList with the matching player list when MusicData.Current.MusicInfo is not null. At the end, MaxScore.alpha is set to 1f or 0f depending on the boolean. The only thing wrong is the name `flag`: the comment above it has to explain what it is for, and the comment about unhandled difficulties has to name it too.

I'll rename it to `showMaxScore`. That is the question the value answers, and it reads naturally in the final ternary. I'm keeping it a local and not setting MaxScore.alpha directly inside each case. The single assignment at the end is what gives unhandled difficulties their defined result: the label stays visible with only the prefix. Splitting that assignment across the cases would make that case easy to lose. I also considered inverting the meaning to something like hideMaxScore, but that would mean flipping the initial value and the ternary, which is needless risk for a cleanup. I'll update the comment about difficulties outside the three cases to use the new name and rewrap it. The "Whether the max score should be shown" comment is now mostly redundant, but it does no harm.

Behaviour must not change. A test, or at least a quick check, should confirm three things. With a positive NormScore, the label shows the prefix plus the score at alpha 1. With a score of 0 or below, it shows alpha 0. For a difficulty outside Easy, Normal and Hard, it shows only the prefix at alpha 1 and the player list stays as it was.